When a purchase with serial details is saved, the serial records should carry the purchase's transaction type and GRN/purchase number. In the purchase screen, the two names used to pass these values to the serial-parsing code seem to resolve to something else, so serial rows may be stored against the wrong or stale transaction. Serial numbers must stay traceable to the purchase.

In both places where the purchase screen walks Bp_Item and finds a non-empty Serial_Details cell, it sets Prop_Trantype and prop_Tranno before calling Parse_Sting. One path uses Val(TxtGrnNo.Text) and the other uses Purchase_No. These are unqualified names. Parse_Sting probably reads the properties of the same names in Mod_Serialized. If the form or another part of the partial class has members with those names, or the name is ambiguous, the assignments do not reach the module. The parser would then use whatever was set last. I will qualify both assignments with Mod_Serialized in both paths. That is smaller and clearer than renaming the form's members, which could touch other code.

Prop_Serial_Transno stays unqualified. I should still check that it resolves only to the module's property. I also need to check the other transaction screens that call Parse_Sting for the same pattern. A test should save a purchase with serialized items through each path and check that the stored serial rows carry Prop_Tran_Type, the right transaction number, and each line's Sno.